The PDF reports load Arial and Tahoma from the hard-coded path "C:\windows\fonts". On a machine where Windows is installed elsewhere, or where the fonts folder is somewhere else, font creation fails and the report falls into its error handler. Reports should find the fonts wherever the system's fonts folder actually is.

In Frm214NakilGelen the report builds its base font with BaseFont.CreateFont, passing the literal "C:\windows\fonts\arial.ttf" with IDENTITY_H and embedding, so Turkish letters like Ğ, İ and Ş render. The comment already admits the weakness: the file must exist at that fixed path or the error handler runs. The real need is "the system fonts folder", not that drive and directory. I'll ask Environment.GetFolderPath(SpecialFolder.Fonts) and join the file name with IO.Path.Combine. I'm not probing candidate paths or bundling a font with the app; the OS already knows where its fonts live. Encoding and embedding stay as they are.

The same literal shows up in several other report screens, for arial.ttf and tahoma.ttf, and each needs the same treatment. One of them passes True instead of EMBEDDED, and I keep that as is. One spot also writes an unqualified Font.NORMAL next to the font creation, and I'll qualify it as iTextSharp.text.Font.NORMAL while I'm there. A test setup should check that both font files exist in the special Fonts folder before the report tests run, so a missing font fails clearly up front.